The backup-folder logic for XML files in IpdDataObject only knows two kinds of folder, sent and received. Other code now needs backup folders for eAVS configuration XML and for XFILE data, and an "outgoing" name that means the same as sent. Separately, the last-resort fallback to the program's startup folder no longer compiles cleanly alongside other code that brings its own Application type into scope. Both need fixing so the projects that depend on this build and work.

Today BackupDirectoryType has only Sent and Received. The folder lookup tries its configured locations and, as the last fallback, takes Application.StartupPath, then adds a trailing backslash if one is missing. Callers elsewhere probably refer to an outgoing folder as Out and need folder kinds for eAVS config XML and XFILE. I append the two new kinds after Received, so Sent and Received keep their numeric values of 0 and 1 for any stored or compared values. I make Out an alias equal to Sent rather than a separate member, because outgoing files belong in the sent folder. The catch is that a switch cannot list both Sent and Out as case labels. I still need to check how the lookup picks a folder for each kind, so the two new kinds end up somewhere sensible and do not silently drop to the fallback.

For the fallback, I qualify the call as System.Windows.Forms.Application.StartupPath. Another Application type, probably from a project or alias now in scope, could otherwise make the bare name ambiguous, and the full name avoids depending on which using directives are present. A test should check that Out equals Sent, that Sent and Received keep their values, and that the fallback still returns a non-empty path ending in a backslash.